When a star is in the Blinking state, its glow and size sometimes get stuck jittering at a limit. They should bounce smoothly between the alpha and scale bounds. When a frame overshoots a bound, the star should reverse once and not flicker back and forth.

In the StarStatus.Blinking case of StarGlow, the alpha check flips GlowSpeed whenever the alpha is at or below 0.5 or at or above 1, whatever the current direction. If one frame's step, GlowSpeed times Time.deltaTime, lands beyond a bound, the next frame may not be enough to bring the value back inside. The condition then stays true, so the sign flips again and pushes the value further out. The result is a star that oscillates at or past the edge, or that drifts away from it. The scale check against maxScale and 0.3f has the same flaw with ScaleSpeed.

I can avoid clamping and keep the structure by making each flip depend on direction. GlowSpeed reverses only when the alpha is at or below 0.5 and still falling, or at or above 1 and still rising. ScaleSpeed reverses only when the scale is above maxScale and growing, or below 0.3f and shrinking. After one flip the condition becomes false, so the value keeps moving back toward the valid range. A test should start the star out of range, including a large deltaTime, and check that the values move monotonically back into range and then keep bouncing between the bounds.